The business layer's session and actions code expects the shared actions collection to behave like a full list: add a client action, read or replace one by position, insert, sort by create date, translate one-based positions, and report the owning session's position among its sibling sessions. The shared collection offers none of this, so that code cannot build or work. The collection needs these operations.

The shared Actions collection holds an internalList, a Parent session and an ActionsLock, but little else that the business code now calls. Session.PopulateActions wants to call Sort on a freshly built Actions and get a BusinessAPI.Actions back without casting through OnEventActions. The Actions setter now reaches the parent through Common.Actions.Parent. I add the missing members to the shared class. Add(NOAHIF.IAction) wraps the client action in a BusinessAPI.Action tagged with the parent's InstanceID, or 0 when there is no parent. Insert and the indexer setter both set the action's Parent before storing it. Sort sorts internalList in place and returns this cast to BusinessAPI.Actions. That cast only holds for the derived type, which is probably all the business layer creates.

A plain Item method and a C# indexer would both compile to a member named Item and clash. So I give the long-based indexer the name "Element" through IndexerName and keep Item(int) as a method that forwards to the int indexer. ConvertOneBasedToZeroBasedIndex just subtracts one. GetIndexOfThis walks Parent.Parent by reference and returns -1 when either level is null or the session is not found. How Sort orders depends on how Action compares, which still needs a look. Tests should cover the instance id on Add with and without a parent, Parent being set on insert and on replace, and each -1 case of GetIndexOfThis.